The UI tests that drive a modal dialog from the main form each carry their own copy of the same timer loop. That loop waits for the dialog to open, fills in its fields and presses a button. The project-settings tests have one copy and the save-version tests have another, and the two are already drifting apart in how they find the dialog. I want a single shared way for any test to open a dialog from a main-form menu handler, fill it and press a named button. Both suites should use it, and they should keep testing exactly what they test now.

Right now the project-settings test class has a private RunProjectSettings helper. It starts a 100 ms WinForms Timer and looks in Application.OpenForms for a ProjectSettings instance. Once one appears, it disposes the timer, runs the fill callback and clicks the named Button through App.Field. It then calls App.Handle on miProjectSettings_Click. The timer is needed because the handler blocks in a modal dialog, so the test cannot act after the call returns. The save-version tests do the same thing for storybox.SaveVersion, except they match with Cast<Form>().FirstOrDefault(f => f is ...). Every new dialog test would add a third copy.

I'm lifting the loop into the shared App helper as a generic RunDialog<T>, constrained to Form, that takes the handler name, an Action<T> fill and the button name. It finds the dialog with OfType<T>(), which also replaces the Cast-and-test form, and it invokes the handler on the main form. I considered keeping the per-class wrappers and having each one delegate to the shared helper. But the ProjectSettings wrapper adds nothing beyond the type and the handler name, so the three call sites in this file now call App.RunDialog<ProjectSettings> directly. SaveVersion keeps its small wrapper because it fixes the fill to setting chkRetain, and it becomes a one-liner.

The behaviour must not change. The fill still runs before PerformClick, so the tests that read txtWordCountGoal.Enabled inside the callback still see the state after chkCalculateGoals is toggled. The timer is still disposed before fill, so a slow fill cannot fire the tick twice. The existing assertions on title, author, goals and version retention are the check that this is a pure refactor.